In the test host, a cannonball shot that reaches a target is reported as a trigger contact whenever either object carries a trigger collider, so the target gets OnTriggerEnter2D instead of OnCollisionEnter2D. Shots should land as real collisions, with relative velocity, while the "collide" command still gives trigger contacts for trigger objects.

Right now Collide decides the kind of contact by itself: if HasTrigger(a) or HasTrigger(b) is true, it sends OnTriggerEnter2D to both objects. Otherwise it sends OnCollisionEnter2D, built from the relative Velocity and the point at b. The shot path calls Collide(ball, target, -body.velocity.normalized), so it goes through the same check. A shot at an object that has a trigger collider somewhere on it therefore never reaches the collision handler. Behaviour that depends on impact speed, probably things like knights dying only from fast hits, can then never happen through a shot.

I want the caller to say what kind of contact it means, so Collide takes a trigger flag that defaults to false. The shot keeps its call unchanged and now always collides. The "collide" command works out the flag from HasTrigger on both objects, so scripted contacts behave as before. I could have left the check inside Collide and excluded the ball, but that hides the intent. Any other Collide callers still need a look to confirm they should default to a collision. Tests should cover both cases: a shot into a target with a trigger collider gives a collision, and "collide" with a trigger object still gives OnTriggerEnter2D.